The save file location for achievements is built twice: once in Awake when loading, and again in Save when writing. If one copy changes and the other doesn't, saves land where loads never look. Loading and saving should always use the same single location.

Right now Awake builds a local string from Application.persistentDataPath plus "/playerInfo.dat". It reads the achievements from it if the file exists. Save rebuilds the same string inline and writes the space-joined acheivements array. The two only agree because the literals happen to match. The fix is to compute the path once and keep it in an instance field. Awake assigns it and Save reuses it. I prefer this to a second copy or a shared constant. persistentDataPath comes from the Unity API, so a plain field initializer is probably not the right place to read it, and Awake already computes it anyway.

One edge case is that Save now depends on Awake having run first. If Save were called before Awake, path would be null. That's probably fine, because Save is an instance method and Awake runs when the object is created. Still, I should check whether anything calls Save on a GameControl before that point. A test should save, then reload through Awake, and confirm the achievements round-trip from the same file.